The full-screen post-processing helpers (the DrawScreen overloads that take an Effect) don't actually show the effect. The texture comes out on screen unshaded, as if no effect were passed. This happens with the default first pass and with an explicit passNo alike. The in-code comment claims the pass's shader is active when the sprite reaches the device, but that isn't what happens. Every effect-taking overload should draw the full-screen sprite with the chosen pass's shader. The comments should describe the real ordering so nobody "fixes" it back.

Each DrawScreen overload that takes an Effect does the same thing. It opens the sprite batch with SpriteBlendMode.None, SpriteSortMode.Deferred and SaveStateMode.None, calls effect.Begin, begins a pass (Passes[0] or Passes[passNo]), draws the texture into a Rectangle of width by height, then calls spriteBatch.End before ending the pass and the effect. The comments assume that ending the batch while the pass is still open is enough to get the pass's shader applied.

With Deferred sorting the sprite batch doesn't touch the device at Begin. It queues the Draw and only at End sets up its own render state and shader, then flushes. So the batch's built-in shader overwrites the one the pass set up, and the quad draws plain. Immediate sorting works the other way round. The batch sets its state and shader during Begin, and each Draw goes to the device straight away. If the effect and pass are begun after spriteBatch.Begin, the pass's shader replaces the batch's and stays in place for the Draw.

I could move effect.Begin to after Draw and before End, but with Deferred the shader is still set again inside End, so nothing changes. I could also drop SpriteBatch and draw a quad by hand, but that is far more code for a plain full-screen blit. Switching the sort mode to Immediate and keeping the current order (batch Begin, effect Begin, pass Begin, Draw, batch End, pass End) is the smallest fix. I'll apply it to all four overloads. Keeping End before the pass closes does no harm, and it still covers any sprite the batch holds. I'll update both comments to say this and drop the wrong claim about Deferred. The note that each overload opens its own batch and must not be nested still holds. So does the note that passNo must be a valid index.

Probably any other helpers that pair SpriteBatch with an Effect have the same Deferred problem and need a look. Immediate mode also means a caller can't batch several sprites under one pass through these helpers, but each one only draws a single sprite anyway. To check the fix, render a known texture through an effect whose pass obviously changes colour (for example, inverts it) and read back the target. The result must show the shaded colour, both for the default pass and for a passNo other than 0.